The ledger view model enums cannot express several screens and actions the application now needs. These are adding general ledger transactions, duplicating a copied transaction, editing a date on its own or on a transaction, and a general ledger add screen. One column-style enum also has no way to say "no selection". Callers need these values so they can route to and identify these screens.

The first enum lists screen or page identifiers such as JournalWithRecovery, CostApproval and SrMgmtLanding. Its last member is currently SrMgmtLanding, so nothing names the general-ledger add flow, copy duplication or the two date-edit flows. I am appending AddGeneralLedgerTransactions, CopyTransactionDuplication, EditDate, EditDateTransaction and GeneralLedgerAdd at the end. Putting them after SrMgmtLanding keeps the implicit numeric values of the existing members unchanged, which matters if any of them are stored or serialized by number. I am leaving them without EnumValueData attributes, like CostApproval and SrMgmtLanding. Whatever reads those attributes probably falls back for unattributed members, but that still needs a check.

The second enum ends at ManagementOffice. I am appending None as an explicit "no value" sentinel, again at the end so existing ordinals stay put. Because None is not the zero value, default(enum) still resolves to the first member. Callers have to set None explicitly. Code that switches over these enums or builds dropdowns from them should be reviewed so the new members do not show up unexpectedly. A test should confirm that the existing members keep their values and that the new ones resolve by name.